The routine that transforms request payloads and the helpers that turn a DateTime into its 6-byte form and back have names that say nothing about what they do. The transform is called BasicClass._00XC0P00000000000000000. That makes the server request code hard to read and review. I want every caller in this file, and across the project, to use clear, descriptive names for these helpers. Nothing the client sends or reads may change: payload sizes, the encoded lengths the callers check, and the date offsets must all stay the same.

Right now the request builders that work on binary fields pack them into a byte array and turn it into hex with BasicClass._ConvertBytesToHexString. They then pass that hex, or the other builders pass an XML body or another string, through BasicClass._00XC0P00000000000000000 and convert the result to byte[]. The callers check the exact size of the result: 88 hex characters for the link block, 38 bytes for the activation query, 11 for the ping and 14 for the request date. Dates go through BasicClass._ConvertDateTimeToBytes, which takes 6 bytes, and come back through BasicClass._ConvertBytesToDateTime at a given offset. The code that reads those dates back from a running position in a reply moves that position by 6 afterwards.

Nothing is broken. The trouble is that the transform's name is unclear, and the date helpers are named in a way that doesn't match how the rest of the code reads. So I'm renaming them. Callers will use BasicClass.EncodeOrDecode for the transform and BasicClass.Get_DateTime_Bytes for writing dates. For reading dates they will call Get_date_time_from_bytes without a class prefix. I'm not adding thin wrappers that keep the old names alive. Two names for one routine would leave the unclear one in use, and a straight rename lets the compiler catch every call site I miss.

The read helper is called without a prefix, so it has to resolve from each class that calls it. That covers the template parsing, the group list parsing, origin_requested_at, the server-time reply at offset 2, and the static initializer for _Server_Time. I still need to check where that method lives and that it is static. The _Server_Time field initializer depends on it. That call has to work during static construction without reaching state that isn't set up yet. The byte format itself must not change. Dates still take 6 bytes at offsets 26, 30 and 0, and the encoded sizes must still pass the existing length checks.

Every other file that calls these helpers needs the same update. That includes the sub-user, mobile and ID requests, the activation query, the ping, the registration data, the login, and the group-sending code. A test should pin down that a DateTime written with Get_DateTime_Bytes and read back with Get_date_time_from_bytes at offset 0 and at a non-zero offset gives the same value. It should also check that EncodeOrDecode returns, for the same input, exactly what the old routine returned, including the lengths the callers check.